Keys the player remaps on the keyboard only last until the game is closed. On the next start, every action is back on its default key, so players have to redo their bindings each session. Remapped keys should be kept in the player's data and come back when the game starts again. "Reset to default" should undo this too, so that after a reset the next start shows the default keys. The input tests should prove both behaviours and must not read or write a real player's saved data.

Today `InputRemapController.Bind` only changes the live mapping on the descriptor's interface, and `ResetToDefault` only calls `SetDefault` when the descriptor is remapped. Nothing is written anywhere. When `GameControllerInterfaceBroker.Start` builds a fresh `RemappedUnityInterfaceDescriptor` and passes it to `InputController.SetDefaultInterface`, that descriptor carries only the defaults. My plan is for the remap controller to save each device's action-to-keys mapping in a JSON file under `Application.persistentDataPath`, keyed by the descriptor's type name. `Restore` reapplies the mapping, and `SetDefaultInterface` and `Connect` call it. Restoring inside `InputController` means every start path gets the saved keys without each caller having to remember to do it.

In the test class, the constructor's keyboard setup moves into a `StartKeyboard` helper that builds a new descriptor the way a game start does. The remap test calls it after `Bind` and again after `ResetToDefault`, and is renamed to say it covers starts. After the bind, a new descriptor must still ignore X and fire on F, which only works if the mapping was saved and restored. After the reset, a new descriptor must fire on X again, which pins down that reset also forgets the saved keys and does not just fix the live descriptor.

Since the controller now touches the disk, each test needs its own data directory. The constructor sets `GAME_DATA_DIR` to a random folder under the temp path, and I'll do the same in the screen test that calls `SetDefaultInterface`. I expect the test build's `persistentDataPath` reads that variable, but I still need to check that. I'm also dropping `[Collection("Player")]`, though whether the shared static `InputController` and `Player` state allows that still needs a look.